The TNCM landing test in MissionFlightTests does not reach a clean stop today. After touchdown it applies full power with reversers, and the reverse thrust lifts the aircraft off the runway again. The rollout should end in ATTERRATOBASE, and the test should check that without having to hand-steer the aircraft.

Right now, once the aircraft touches down at TNCM, the test sets Controls.Potenza and Controls.Inversori to 1. It then runs a loop that tilts the device by the clamped DeltaAngle between the aircraft's heading and the runway heading plus 180, steering the nose wheel to hold the runway's heading until the state becomes ATTERRATOBASE. The real problem is not heading. With spoilers retracted, full reverse thrust produces enough lift to pop the aircraft back into the air. The steering loop only hides the symptom, or fails to.

The fix is to command Controls.Airbrake = 1 before applying power and reversers, which is the correct landing procedure. With lift dumped, the steering hack probably isn't needed, so I'll reduce the wait to a plain RunUntil on ATTERRATOBASE within the same 60 seconds. The test should confirm the aircraft stays on the ground and reaches that state in time, and that EndsInWin and mission.success still hold. If it veers off without steering, that points to a separate issue worth a look.